Several test files each carry their own copy of the same reflection helpers. One reaches a StarChef-internal singleton and calls a method on it by name; another builds an element template under its pivot object. These copies drift apart, and the animation setup spells the template construction out inline. The helpers should live once, where every test can use them.

This test file has private static Internal and Call. Internal looks up "StarChef." plus a class name in the game's assembly through typeof(SCFriendInfoManager) and returns its static Instance property. Call invokes a public method by name. The analytics test does the same thing by hand, using SCEventManager through typeof(SCUserDetailsManager). The tile-map tests keep a private Template<T>. The animation holder setup writes out the Template construction twice, once for CRenderElement and once for CControlElement.

I'll move Internal, Call and Template<T> as public statics into the shared helper class that already holds Element(). Then I'll delete the local copies. The analytics hub becomes Call(Internal("SCEventManager"), ...), and the animation setup uses Template<>. Each file that uses them probably needs a static import of that helper class, or its name as a qualifier. I still need to check whether any of these names now clash in a file that used to see only its own copy. This is a pure refactor, so the existing tests should pass unchanged.